Attaching a double-faced attachment (a window or pass) to a face or back wall with a negative offset does throw, but it leaves the wall attached anyway. Any later attempt to attach properly is then refused with "already attached", so one bad call blocks the attachment for good. The negative-offset error is also an ExecutionEngineException, a runtime-reserved type that callers shouldn't have to catch, while every other rule here reports a DrawingEngineeException. A rejected offset should leave nothing attached, and it should fail with the engine's own exception type.

At present AttachToFaceWall first checks that AttachedWallFaceGUID is empty, then sets it to wall.GUID, and only then calls UpdateOffsetOfFaceWallStartingPoint. That method throws when the offset is below zero. Since the GUID is already written by the time it throws, the attachment counts as attached to that face wall. AttachToBackWall works the same way with AttachedWallBackGUID. The doc comment even admits it: a negative offset throws but leaves the wall attached.

The fix is to swap the order. I validate and store the offset first, then set the GUID. If the offset is rejected, the method exits before the GUID changes, so the "already attached" guard won't fire on the next call. I considered wrapping the call in try/catch and clearing the GUID on failure. That is more code and briefly exposes a half-attached state, so the reordering is simpler. On the success path the final state is the same either way: both the offset and the GUID end up set. The already-attached check still runs first, so attaching twice still throws before the offset is touched, and a stored offset is never overwritten by a refused attach. I'll rewrite the doc comment to match the new order.

The two UpdateOffset methods throw ExecutionEngineException, which the runtime reserves and which is obsolete. I'll switch both to DrawingEngineeException so every rule on this class fails the same way. Any caller or test that catches ExecutionEngineException must change. The existing test asserting that exception on a -1 offset has to move to DrawingEngineeException. Other callers probably need a search too.

The tests should pin down three things. A -1 offset throws DrawingEngineeException on both the face and back paths. After such a failure, faceWall is still null. A follow-up attach with a valid offset then succeeds on both sides, and backWall ends up being the wall passed in. The existing assertion that refused updates leave the stored offsets unchanged at 10 and 20 should still hold.